When the parameter-binding grid is converted and pushed to ParametersHelper, the parameters end up with the wrong DataType. The grid shows display names such as "Double[,]", but the pushed parameters should carry the stored names, such as "Double2Darray", exactly as the binding returned by GetGuiParametersBinding does.

The grid rows (GuiParametersBindingItemData) keep DataType as a display name, so a 2D double array row reads "Double[,]". ConverterGuiParametersBinding is meant to do the same mapping as GetGuiParametersBinding and differ only in where the result goes. For DataType, though, it calls DataConvert.ToDataTypeString on that display string. That runs the conversion in the wrong direction, or at least not the one GetGuiParametersBinding uses. So ParametersHelper.SetParameters probably gets a DataType that is not the stored form, such as "Double2Darray".

The fix is to call DataConvert.FormatDataTypesFromStr, the display-to-stored conversion, so that both methods share one mapping. I'll also correct the doc comment, which claims the DataType handling differs. A simple name like "Int" should still come back unchanged. A test should build a robot with a Double2Darray parameter and an Int parameter, load the grid rows, and check "Double[,]" on the grid side. After calling ConverterGuiParametersBinding, it should assert that ParametersHelper.Current holds "Double2Darray" and "Int".